In the QuickHitVolcano progressive display code, ChangeLeftProgressiveText and ChangeRightProgressiveText each keep a local called `num` that holds 0 or 1. It is used as the first index into pSprites_Progressive_ProgQH59 and is passed to SetProgressiveAeComp. The name says nothing about what the value means, so readers have to work out that it picks the left or right progressive side. Rename it so its purpose is clear. Behaviour must not change.

Both methods work out a coin-in amount from the side's multiplier array and the total bet. When instaspins are off, they update the side's text sprite. They then call SetProgressiveAeComp with an element of pSprites_Progressive_ProgQH59 and the same integer, and finally call the matching Change…TextIndex method. The integer is 0 in the left method and 1 in the right one, so it is a side selector: the first dimension of the two-dimensional sprite array, with iIndex as the second. It is also probably the side argument that SetProgressiveAeComp expects. Calling it `num` hides that.

I am naming it iSide. That keeps the Hungarian-style prefixes the file already uses, such as iIndex and i64CoinInAmount, and says what the value selects. I thought about a shared constant or an enum for left and right. But the value goes straight into an int-indexed array and an existing int parameter, so either option would spread into SetProgressiveAeComp and other callers. A rename local to each method keeps this a pure readability change, and the literal values 0 and 1 stay as they are.

Nothing outside these two methods needs to change, because the variable is local in both. The assignments, the array indexing order [iSide, iIndex] and the call arguments stay exactly as they are, so the compiled behaviour is the same. A test is hardly needed. If one exists, it should confirm that the left path still updates side 0 sprites and the right path still updates side 1 for each index, with and without instaspins.